The customer card sometimes announces the wrong upcoming birthday. A customer whose 30th birthday is a few days away is shown as turning 31. The spouse birthday field has the same error. The number should always name the actual next birthday, because staff rely on it when contacting customers.

The next-birthday handlers subtract the birth date from DateTime.Now and divide the elapsed days by 365, then add one. That ignores leap days. After thirty years, the extra leap days push the quotient to 30 a few days before the real birthday. So someone who is still 29 is announced as turning 31 instead of 30. Both the customer and spouse handlers use this formula. The anniversary handler just below probably needs the same look. Dividing by 365.25 would only move the error around. Instead, I will count whole calendar years elapsed in one shared WholeYearsSince helper and keep the "plus one" rule. On the birthday itself, 1 January 2000 viewed on 1 January 2030 still gives 30, which announces the 31st. People born on 29 February may need a check in that helper.

The test sets dtBirthDate to today minus thirty years plus three days. With the old division, that date lands on 31. The test asserts the full Hebrew sentence: the dd/MM date, then 30. It is relative to DateTime.Today, so it does not depend on when it runs.